This task file is hard to read in two places. The forecast sample filter drops one sample type by casting it to int and comparing with the bare number 6, so a reader cannot tell which type is meant. The KPI readiness check keeps the simulation ids in a variable called `r`. The behaviour should stay exactly as it is, but both spots should say what they mean.

Today, before building `samplesCopy`, the task filters out samples whose `(int)s.Type` equals 6. The enum already has a named member for that value, `SampleType.Time`. Comparing against the member says what is excluded and survives any later reordering of the enum, so it beats a comment next to the magic number. It still needs a quick check that `SampleType.Time` really is 6 so the filter does not change. In the KPI step, `r` holds `kpiResults?.Select(x => x.SimulationId)`. I'm renaming it to `simulationIds` everywhere it is used: the null check, `Distinct().Count() > 1`, and `FirstOrDefault()`.

Nothing about the logic changes. The query is still enumerated twice and the null-propagation stays as it is. The same cleanup runs through related task files: the misspelled `IsSimGropSimulationCompleted` property and its uses, `totalAttempts` to `totalDays`, the `task` loop variable to `stepIndex`, and an inlined `creationTime`. A test should pin down that samples of type `Time` are still dropped from the copy and that results with mixed simulation ids still return early.